The purchase form carries a block of private fields (party and transporter codes, date strings, tax and charge codes, an SQL string, a transaction, the TCS code and the replacement-receipt MsgRep flags and names) that duplicate declarations kept elsewhere for the class or are not needed here. This clutters the form and can break or confuse the build. Clean it up without changing how purchases or replacement receipts are saved.

Right now this form declares CodeParty, CodeTpt, the DateInward/DateInvoice/DateOrder/DateChallan/DateLR strings, TaxCode, ExciseCode, FreightCode, OtherCode, MiscCode, SQL and OlTrSave near the top. Further down it declares CodeTcs and the MsgRep fields: MsgRepWarrantyCard, MsgRepBillCopy, MsgRepServiceBuyRep, MsgRepDisttBillCopy, MsgRepBatteryTestReport, MsgRepDepositorName and MsgRepReceiverName. SaveReplRecv still assigns MsgRepWarrantyCard and the others from ClassForLocVar. So I cannot simply drop those names. They are probably declared in another part of this partial class, which is why a second declaration here is redundant. I still need to confirm each removed field resolves to exactly one declaration elsewhere with the same type. If one does not, that field has to stay.

The doc comment about SaveReplRecv reloading the MsgRep values from ClassForLocVar on every save is still true. I keep it as a plain comment above the method instead of on a field, because the field now lives elsewhere. The same cleanup covers other files: unused usings such as General, GeneralLibrary, DrCops and DGVPrinterHelper, and a SqlText helper that nothing calls. I need to check that nothing still calls SqlText. A test should confirm the project builds and that saving a replacement receipt still picks up the ClassForLocVar values.